Two service-layer problems. A request whose URL already has a query string loses that query once the request is built, so endpoints given with "?b=1" are called without it. And when a task on the service task queue throws, the caller probably never sees the error, and later queued work may stall. Callers need the error, and the queue must keep running.

BuildUri puts the URL into a UriBuilder and then assigns Query() to builder.Query. That replaces whatever query the URL already had. I will keep the existing query, stripped of its leading '?', and join it with the generated one using '&'. Empty parts get dropped, so a plain URL with no parameters does not end in a stray '?' or '&'. I choose joining over parsing both into a dictionary because it keeps the caller's order and encoding as they are. The test checks both cases: a URL with a query and no extra params comes back unchanged, and adding c=2 gives "b=1&c=2".

For ServiceTaskQueue, the test lambda throws synchronously instead of returning a faulted task, which is the harder case. The waiter should get that InvalidOperationException, and a second queued task should still run. Both waits use a timeout, so a stuck queue fails the test instead of hanging it. Nearby async code needs the same care. AfterAsync should be awaited. A Task-returning catch should give Task.FromResult(null), not null. The favorites code reads .Result and IsFaulted, so it should first await Task.WhenAny, which waits without rethrowing.